The PCB new-workflow property initializer no longer builds. Several of the view models it registers, such as the layer, design-view, net-information, template, pad/via-stack, solder-mask and test-point view models, are not yet available in this project. The shared helper that creates the locked-state entry also no longer resolves cleanly by its short name. I want the initializer to compile again, and every property section whose view model does exist should still be registered in its current group, sub-group, tab group and order. The missing entries should be easy to bring back unchanged once their view models land.

The initializer is a set of iterator methods, one per data object: embedded board, embedded board array, component, reuse block, pad and via. Each one yields a `PropertyUsage` per section. A builder takes a view model type and a group, and can add a sub-group, a tab group, document kinds such as "PCB", "PCBLIB" or "Pcb3DR", or the hidden-for-defaults flag. Many of those `typeof(...)` references point at view models that this project cannot see yet: `LayerViewModel`, `DesignViewSourceDocumentViewModel`, `DesignViewMirrorViewModel`, `DesignViewLayersViewModel`, `ComponentUniqueIdViewModel`, `ComponentParametersViewModel`, the `NetInformation` and `TestPoint` view models, `NetEditorViewModel`, `DrillPairViewModel`, `TemplateViewModel`, `PadViaStackViewModel`, `SolderMaskViewModel`, `DesignatorViewModel` and `ViaTypesAndFeaturesViewModel`. Each of those references is a compile error.

The `Helper.CreatePrimitiveLockedInfoPropertyData` calls in the pad and via methods also break. Sibling files are dropping their broad `using` lists, including the views-level `Initialization` and `Helpers` namespaces, so the bare name `Helper` probably no longer binds cleanly to the PCB initialization helper. Writing it as `Initialization.Helper` makes it resolve from the enclosing `...Providers.PCB.Views.NewWorkflow` namespace into its own `Initialization` child. That should pin it to the intended class whatever else is imported. I still need to confirm this compiles in both the pad and the via method.

For the missing view models I could delete the entries, add placeholder view model classes, or wrap the entries in conditional compilation. Deleting them loses the exact group, tab and document-kind settings, which are fiddly to rebuild later. Placeholder types would put empty sections into the panel at runtime. A single preprocessor symbol that is off by default keeps each entry byte-for-byte intact and restores all of them at once. The other initializer files and the data-object registration are taking the same approach, including the `ShapeService` and net-information factory fields, so one shared symbol keeps everything consistent.

The blocks need care at the edges. Each one must cover whole builder chains, so that no dangling `.WithIsHiddenForDefaults().Build()` remains. Where several unavailable entries sit next to each other, I put them in one block: in the pad method the designator, layer and the PCB/Pcb3DR-limited entry after them go together, and the tail of solder mask plus fabrication and assembly test points goes together too. In the via method the net editor and drill pair go together, as do the final solder-mask, via-types and test-point run. The explanatory comments stay where they are, outside the blocks. Every method still yields at least some entries unconditionally, so none of them turns into an empty iterator. The relative order of the surviving entries stays the same. That matters because section order probably follows yield order.

Beyond the sibling initializer files, the data-object registration and the fields that hold services and factories for these view models need the same treatment. Anything else in the project that names these types will also need it, and I still need to check for that. The symbol must not be defined in the project for now.

A test should enumerate each method without the symbol defined. It should check that the expected remaining view model types appear in the original order with their original group, sub-group, tab group, document kinds and hidden-for-defaults flags. It should also check that the locked-info entry lands in the properties group for pads and in the definition group for vias. A build with the symbol defined should produce the full original lists again, once those view models exist.